When an answer given to an open dialog opens a further dialog, that new dialog goes unanswered unless the test itself defers the click. The email tests and the order tests each work around this on their own. Dialog answers should be applied so that follow-on dialogs are answered automatically, and the tests should be written plainly.

Right now the harness answers a modal synchronously, inside the same tick that finds it, and keeps it in `handling` until the answer returns. If the answer opens another modal, for example clicking `editUserBut` or pressing "Send Message" (which triggers a spell check), that inner dialog shows up while the harness is still inside the first answer, so it is never answered. The email tests get around this by wrapping those calls in `m.BeginInvoke`. The order tests use a custom `No` action that fires the No button's Click directly, because Press would also set the button's own DialogResult, which is Cancel in Mono's message box.

My plan is for the harness to record what it saw and dequeue the answer right away, then apply the answer later through `modal.BeginInvoke`, removing the modal from `handling` in a Finally block inside that deferred call. With that in place the tests can call `Fire` and `Press` directly inside their Action answers. In the order tests, the `No` field should probably be replaced by the plain string "No", but whether Press now gives the right result there still needs checking. The tests themselves should confirm that the nested user editor and the spell check dialog get answered from the queue in order, and that the order tests' Seen assertions still hold.